The main window spells out its seven toolbars twice, once where the strips are re-added to the top panel in their saved order and once where button captions are shown or hidden. The two lists can drift apart. If a toolbar is added to one list but not the other, it either is not re-laid out or keeps its captions when they are switched off. The set of toolbars should be named once, with both places using it and behaving as they do now.

Right now the layout routine builds an array of standardReviewerToolStrip, cineReviewerToolStrip, seriesFunctionsReviewerToolStrip, seriesScaleReviewerToolStrip, seriesDisplayReviewerToolStrip, studyReviewerToolStrip and navigationReviewerToolStrip, then sorts it by TabIndex. setToolbarTextVisible builds the same seven strips again as a local and walks their items. Both lists are the same today, but nothing keeps them that way.

I'll add a private property, toolStrips, that returns a new array of the seven strips. The layout code becomes toolStrips.OrderBy(s => s.TabIndex).ToArray(), and setToolbarTextVisible drops its local and loops over the property. I'm using a getter rather than a readonly field set at construction because the strip fields are probably assigned in the designer's initialisation, so a field initialiser could capture nulls. Building the array on each call costs nothing here. Since it is a fresh array every time, sorting it can't disturb another caller. The property's name matches the old local in setToolbarTextVisible, so the loop body there stays as it is. The other member in the class that refers to each strip separately still needs a look to see whether it should use the list as well.

Behaviour should be unchanged. A check should confirm that the strips still come back in saved TabIndex order after a layout, hidden ones included. It should also confirm that turning captions off and on still reaches every item on all seven toolbars.